The heart refill logic ignores the configured settings. It stops refilling at a fixed five hearts and caps the free-refill wait at a fixed 300 seconds. If the maximum heart count or the refill time is tuned, these paths fall out of step. Both should follow the configured values.

In the update path, the refill timer only runs while `Heart < 5`. The free-refill wait is `timeForFreeRefill + currentQuestionIndex`, and it is clamped to a literal 300. The class already has `maxHeart` and `timeForRefill`; `timeForRefill` is passed to `refillHeart.StartTimerSeconds`. So the literals copy values held elsewhere, and they silently diverge if someone changes the fields. With a larger `maxHeart`, refilling would stop at five. With a different `timeForRefill`, the free wait could exceed or undercut the normal refill time.

I'll compare against `maxHeart` and clamp to `timeForRefill`. I won't add new constants, because the fields already express the intent. The nearby comments still mention "five hearts" and "300". They only stay accurate while the fields hold those values, so I should check them. A test should set `maxHeart` to a value other than five and confirm that refilling continues below it and stops at it. It should also confirm that a high `currentQuestionIndex` yields a wait equal to `timeForRefill`.